The new rent, charges and revaluation lists need to filter on a text value, such as a name. Putting that text straight into the filter string breaks when it holds an apostrophe or other special characters. The filter should work for any value the user types and match exactly.

The WhereString helpers build filter text by string concatenation. A filter that compares against a user-supplied text value would need that text embedded and quoted. A common French name like "d'Arc" then breaks the filter. Doubling quotes by hand is fragile. The filter strings are probably consumed where no parameters can be bound. So I resolve the text to Ids first: I run the given SQL once through an SQLiteCommand on DataBaseLib.DB.Connection.DBConnection with the single named parameter. I read the first column of each row and return a comma-separated list for an "IN (...)" clause. The filter itself then contains only Ids.

The edge case is no matching rows. "IN ()" is not valid SQL, so the list always starts with -1, an Id that probably never exists. That gives a valid filter with no results. The reader is closed and the command disposed before returning. The callers in the new list controls still need to wrap the result in "IN (...)". A test should pin down three things: no match returns "-1", matches return "-1,<id>,…", and a value containing an apostrophe finds its rows.